GameSceneId's two PlayerPrefs key constants for the sound-effects and music switches, and its color-text helper, have short, meaningless names (wt, wu, bed). Readers of the settings code and debug logging can't tell what they refer to. Give them names that say what they are, with no change in behavior.

GameSceneId holds two string constants, "GAME_SFX_SWITCH" and "GAME_MUSIC_SWITCH", named wt and wu. It also has a helper, bed(int level, string text), that only forwards to GameDefine.ColorText. The doc comments explain them, but every call site reads as gibberish. Examples are the PlayerPrefs.GetInt/SetInt calls in UiAnimationHelpers and the Debug.Log wrappers in the Game18 and Evrolia reel code. I'll rename them to SfxSwitchKey, MusicSwitchKey and ColorText. That matches the comments and the method the helper wraps.

The string values must not change, or saved player preferences would stop being read. Only the identifiers change. This is a pure rename, so every reference has to move with it. That covers the sfx and music getters and setters in UiAnimationHelpers and the Debug.Log calls in both namespaces. A search for any remaining GameSceneId.wt, wu or bed is still needed. A successful build plus a check that the settings toggles still persist is enough to confirm this.